When sending an error report over FTP, the player always sees "Отчет об ошибке отправлен" ("error report sent"), even when reading the log file or starting the upload fails. In that case the file stream and the web client are never released. The report should only claim success when the upload actually started, and should tell the player when it could not be sent. Neither resource should be left open in either case.

Right now the method opens the log with File.Open and reads it whole into a buffer. It then calls webClient.UploadDataAsync and closes the stream afterwards. If Read or UploadDataAsync throws, Close is skipped, and the empty catch swallows the error. The success dialog sits after the try/catch, so it appears no matter what happened. The WebClient is never disposed on any path. I'll wrap the stream in a using block so it closes on both success and failure. The comment's point still holds: the buffer is filled before the async upload starts, so closing the stream while the upload runs is fine. I'll move the success dialog inside the try and have the catch show a failure message instead.

The client needs care because the upload is asynchronous. Disposing it right after UploadDataAsync returns could cut the transfer off. So I'll dispose it from an UploadDataCompleted handler, which is hooked up before the call. In the catch I'll dispose it directly, since UploadDataAsync most likely never started when the exception came from opening or reading the file. Whether it can throw after starting needs a look. A test should cover a missing or unreadable file and check three things: the failure dialog appears, no success dialog appears, and the file is not left locked. A second test should check that a normal upload shows the success dialog and disposes the client only after completion.